Upgrades can currently only be applied one level at a time. Other callers, such as a player spending points or a bonus pickup, may need to raise a stat such as reload speed, gun power, health, hit power, moving speed or shot range by more than one level in a single action. The stat upgrade routines should let the caller state how many levels to apply. The AI's existing one-level-per-choice behaviour should stay exactly as it is.

In AIControl, the upgrade loop picks a stat, checks that GameManager.gameManager.maxUpgradeLevel is strictly greater than the matching field on myProperties.playerProp (ReloadSpeed, GunPower, HealthPoint, HitPower, MovingSpeed, ShotRange), and then calls the matching parameterless Increase method before breaking out. If the stat is already at the cap it continues to the next candidate. The Increase methods live on the properties class, and I am changing their signatures to take an amount. That means every call site has to pass a value or it will not compile, and AIControl is one of those call sites. I am passing an explicit 1 here rather than adding a default parameter value. That way each caller states its step, and the AI keeps its current single-level increment.

The cap check in AIControl stays as it is. It only guarantees room for one more level, which matches the step of 1 passed here. Callers that pass larger amounts will probably need clamping inside the Increase methods so a stat never exceeds maxUpgradeLevel. That still needs a look in the properties class. Any other callers of these six methods also need updating. A test should confirm two things. First, the AI still raises exactly one stat by exactly one level per choice. Second, it never pushes a stat past the cap.